In the colour-scale legend control's render code, the local brush that paints the horizontal gradient bar has an unclear name, `ittensorBrush`, which says nothing about its purpose. Please give it a name that describes what it is, so the drawing code reads plainly and is easier to maintain. Rendering behaviour must stay exactly the same.

In the render routine, a LinearGradientBrush runs horizontally from Point(0, 0) to Point(1, 0). It gets three stops: MinColor at 0.0, MidColor at midGradientPosition, computed as (_midValue - min) / (max - min), and MaxColor at 1.0. drawingContext.DrawRectangle then fills colorIntervalRectangle with it, using a gray pen of width 0.5. The variable is called ittensorBrush. It is unclear what that name means, and it doesn't describe the object. The surrounding comments already talk about a gradient running left to right, so gradientBrush fits the code around it.

This is a pure rename inside one method. It touches the declaration, the two point assignments, the three GradientStops.Add calls and the DrawRectangle argument. Nothing else changes: the stop positions, the rectangle geometry and the pen all stay as they are. I'll check that no other member or closure in the file uses the old name, and that gradientBrush doesn't clash with an existing local in that scope. A quick search across the project for ittensorBrush is cheap insurance. Because the name is local to the method, nothing outside it can depend on it. No new test is needed beyond confirming the legend still renders the same three-stop gradient.